The example host formats floating-point numbers for its verb replies in more than one place. Two private helpers in different parts of the `HostSession` partial class do the same job: two-decimal, culture-invariant formatting. One is `FxNum`, used by the effects verbs, the body/blood scene details and the walk and use verbs. The other is `F2`, used by the chop, eat and weight verbs. Every verb should go through a single shared number formatter so replies stay consistent. A future change to how numbers print should touch one place, not several copies that can drift apart.

Today `FxNum` is a private static helper returning `v.ToString("0.##", CultureInfo.InvariantCulture)`, and `FxVec` builds its "(x, y, z)" text from three calls to it. In the perks file, `F2` has exactly the same body. Callers are spread across the partial `HostSession` files. Examples are the `BodyPush` and `KeptStain` scene details, the cut description, the swing report with its force figure, the shoot and hit reports, the package field dump, held use and walking, and chop, eat and weight. Because the class is partial, any private static member is visible from every one of these files. That is how `FxNum` already reaches callers outside the file that defines it, and it is also why two copies could sit side by side unnoticed.

I want one general-purpose formatter shared by the whole class and will route every numeric call through it. One option the code suggests is to keep `FxNum` and point `F2` at it. I prefer a short neutral name because "Fx" ties the helper to the effects verbs, while the perks and host-state verbs use it just as much. The shared helper probably lives in a common part of the class. I still need to confirm it uses the same "0.##" pattern and the invariant culture. Otherwise every reply would silently change, for example a comma decimal separator on some machines or extra digits.

`FxVec` stays, but it is rebuilt on the shared helper, so vectors print exactly as before. Once `F2` is gone, the perks file no longer needs its `System.Globalization` import, so that import should go too. The remaining `FxNum` definition goes as well. I need to search every partial file, including ones not touched yet, for leftover `FxNum` or `F2` calls, since the build would fail on any I miss.

A test should pin down that reply text does not change. Whole numbers print with no decimals, values round to at most two decimals, and the separator is a dot even when the current culture uses a comma. One check through `FxVec` and one through a verb like `weight` or `eat` would cover both paths.